When a RIO test object (ZONE) is loaded, its LABEL is stored but never checked against the automatically generated zone name. So a saved custom label is not recognised as manual, and a saved default label is not treated as automatic. Loading should restore whether the label is manual or automatic, so labels show correctly after reload.

Right now LoadTestObjectRio walks the ZONE sub-elements and, on LABEL, only assigns ManLabel after trimming the quotes. Nothing sets UseManLabel from that value, so after loading the object probably keeps whatever label mode it had before. The problem is ordering. The automatic name is ZoneName plus a space plus FaultLoop, and those depend on index, type and fault loop, which can appear anywhere in the element, even after LABEL. Comparing inside the LABEL case could use stale values. So I set a local flag in the LABEL case and do the comparison once, after the sub-element loop ends.

UseManLabel becomes true only when the loaded label is non-empty and differs from the automatic name. Then I call UpdateLabel so the displayed label matches. If the file has no LABEL, the flag stays false and the label mode is left as it was. An empty label resolves to automatic. A test should load zones whose label equals the default, differs from it, is empty, or comes before INDEX/FAULTLOOP, and check UseManLabel in each case.